The staff character movement code in the cat rescue mission is hard to follow. `RunToTreeAndLure` and `RunUpLadderAndLure` store the truck anchor points in locals called `position`, `position2` … `position5`. To see which point a tween moves to, or which points a direction or duration is computed between, you have to scroll back to the declarations. Please give these locals names that say which anchor they hold, so the movement sequences read on their own. Gameplay, timing and animation must not change. The sibling cat and mission controllers have the same problem with generic local names.

Both methods in `CatMissionStaffController` start the same way. They activate `characterContainer` and read world positions from the truck anchor objects. They place the character at the start anchor, set the `StandMask` spine state facing left, and build a DOTween `Sequence`. `RunToTreeAndLure` drops the character to the ground anchor, switches to `Run`, and moves to the tree position it was given. `RunUpLadderAndLure` goes ground, then back, then corner, then ladder basket. Between legs it switches among `Run`, `Climb`, `Walk` and `LureLevel`. Every anchor value sits in a local named `position`, either bare or with a number after it. So a line such as `GetDuration(position2.x, position3.x, 10f, 0.2f)` says nothing about which leg of the route it times.

Nothing is broken. The problem is only that the local names carry no meaning. The fix is to name each local after the anchor field it caches, without the `truck` prefix: `startPosition`, `groundPosition`, `backPosition`, `cornerPosition` and `ladderBasketPosition`. Dropping the prefix keeps the locals from clashing with the serialized fields they read from, such as `truckStartPosition`. The names still match the fields closely enough that the mapping is obvious.

I could instead inline `truckGroundPosition.transform.position` at each use and remove the locals. The ground and back positions are each used several times, though, and the inlined expressions would make the sequence-building lines much longer. Caching also keeps the current behaviour of reading each anchor exactly once when the sequence is built. DOMove takes a Vector3 by value, so either way the target is fixed at build time. The locals are the more readable choice, and they change nothing at runtime.

The edge cases are purely about compiling. `RunToTreeAndLure` already has parameters named `treePosition` and `catPosition`, so the new names must not collide with them. I also need to check that the class has no field or property called `startPosition`, `groundPosition`, or similar. A local with such a name would compile, but it would quietly shadow the member, which is confusing. I will keep every numeric argument exactly as it is: the 0.2f, 1f and 2f durations, the 10f speed passed to `GetDuration`, and `AppendInterval(1f)`. Callback order and `Direction` arguments stay the same too. The only edits are identifier swaps.

The same cleanup goes into the files that work alongside this one. In `CatController`, the jump target and walk target locals get descriptive names, and so do the random-choice and index ints in the idle loop. `SetIdleState` can drop the redundant `base.` qualifier on `isActiveAndEnabled`. The walk duration there uses a named `WALKING_SPEED` instead of a bare literal. Whether that constant exists with the right value needs a look. In `CatMissionCharacterController`, the staff spawn loop uses `staffObject` and `staff` instead of `gameObject` and `componentInChildren`. The name `gameObject` is especially poor there because it shadows the MonoBehaviour property. In `CatMissionLocation`, the ladder interpolation value becomes `progress`.

There is no new behaviour to test. What a check should confirm is that behaviour is unchanged. The project must compile. A play-mode run of the mission should show each staff member dropping from the truck, running to a spot near the tree, and entering `LureTree`. The lead should still climb, walk onto the ladder basket, and enter `LureLevel` on the same timing as before. If there is an existing test that checks the character ends at `truckLadderBasketPosition` and records the order of spine states, it should pass without any change to its expectations.